The SQL Server migrations only have a test that they render a script without a server: every migration id appears and one known rename is there. Nothing shows that running them against an empty database produces the tables and columns the context maps. Several early and intermediate migrations are missing from the SQL Server set, so later ones alter tables that nothing creates. A fresh SQL Server install would therefore fail or drift from the model. I want a test that fails whenever the SQL Server migrations, applied from nothing, do not end at exactly the mapped schema.

The current SQL Server test builds a context with a fake connection string and a model-free SQL generator, then calls `GenerateScript`. It asserts that the migration list is non-empty, that each id appears as `N'{id}'`, and that the `sp_rename` of `Locations.Active` to `IsActive` is present. That proves the script renders. It says nothing about whether the script is coherent. A migration can add a column to a table no earlier migration created, or drop a column that was never there, and the text still contains every id. That is the gap here. Later SQL Server migrations rest on ones that exist only on the SQLite side or predate the repository, and the string check cannot catch it.

Running the script against a real SQL Server would be the full check, but this test deliberately needs no server. So I want to replay the migrations symbolically. I get the `IMigrationsAssembly` from the context and take its `Migrations` dictionary, which is probably ordered by id as EF applies them. I instantiate each one with `CreateMigration` for the active provider and walk the `UpOperations`, keeping a map from table name to column set. A create must introduce a new table (`TryAdd`) and a drop must remove an existing one. Adding a column must not duplicate one, and dropping must find it. A rename must find the old name and not already have the new one. Inserted data must only name columns that exist. Every other operation (indexes, keys, alters) passes through unchecked. The assertion message names the operation type and, when it is a table operation, the table, so a failure points at the culprit. One edge: an operation on a table that is absent makes the dictionary indexer throw rather than return false. The test still fails, just with a less tidy message. I accept that for brevity.

At the end, the replayed map has to equal what the model maps. The live-database test already builds that mapping inline: group entity types by `GetTableName`, collect `GetColumnName` per property. It then computes missing and unmapped sets with a hand-made message. I lift the mapping into a shared `Mapped` helper. I also add a `Columns` helper that flattens a table map into sorted `Table.Column` strings. Both tests then use `Assert.Equal` on those arrays, and xUnit's diff of the two sequences replaces the custom message. Names are compared ordinally and without schema, which matches how the existing test already compared them.

I keep the id and `sp_rename` assertions, now iterating `Migrations.Keys`. I drop `Assert.NotEmpty`, because an empty set would leave no tables and the final equality against a non-empty model would fail anyway. The test name changes to say what it now guarantees.

This test will fail until the missing history is supplied. That means a starting migration that creates the tables, keys and rows the absent migrations would have left, with columns in their pre-change shape wherever a later migration touches them. It also means porting the SQLite migrations that later SQL Server ones depend on, such as the Terminals label renames, the EggGrader virtual location add and removal, the Customers address drop and the allocation factor drop. Their ids must sort into the right place among the existing ones.

What the test pins down: every SQL Server migration's id in the script, the known rename, each table, column or insert operation acting on a table and column state that exists at that point, and the final column set matching the model exactly in both directions.